The FQC handheld form asks for its unit list and handles replies under operation codes that do not agree with what the other handheld forms use for the same requests. Because of that, unit data and work-order replies may not be routed correctly. The form should request units and recognise its replies using the same shared operation identifiers as the packing, delivery-bill, QC and separate-goods forms.

On load, this form sends two asynchronous requests: Web_PdaGetFQCWorkOrder, and Web_GetData under emMainOperationFunction.CommonCode. The result handler expects the unit reply as CommonCode with emSubOperationFunction.GetUnit. It expects the work-order reply under emMainOperationFunction.WorkOrder. The other handheld forms are moving to one convention: unit lists come through UnitsManager with sub-function GetData, and all Pda* work-order calls come back under HandheldManager. This form's codes are one more local variant of the same thing. Unless they match what the command set and server actually send back, the branches are probably never hit. Then the unit combo and the work-order list stay empty.

I am switching the request and both branch tests to UnitsManager/GetData and HandheldManager. I am keeping PdaGetFQCWorkOrder as the sub-function, because it already follows the Pda naming. The other FQC sub-functions further down in the handler still need a look, to confirm they use the Pda-prefixed names. The replies can arrive in either order, so each branch must stand alone. A test should load the form and check that the unit reply fills the unit list and the work-order reply fills the work-order list.